The stored-procedure name mappers in the business-logic layer each switch on a different enum (SPType2_2, DALSPType, SPTypeEnum, SPTypes, ESPType.MainTableSP). We want them all to match against one shared SPType, so every module names its procedure types the same way and stays easier to maintain.

In this file the method maps an integer procedure type to a stored-procedure name. Most cases already compare against SPType, but the V2.2 region still casts SPType2_2 members: ModifyDefaultSN, DeleteByDetailID, ModifySNDescription and InStockAllSN. The other mappers have the same split, with DALSPType, SPTypeEnum, SPTypes and ESPType.MainTableSP, and SPTypeEnum alone used by four of them. I only repoint these four cases to the SPType members of the same name. The strings they return stay as they are, so callers get the same procedure names.

The risk is in the integer values. If SPType gives these members different numbers from SPType2_2, callers that still pass the old values would miss their case and get an empty string. The enum definitions and every caller probably need a look. Collisions matter too. Where a shared name like Update could clash, the other mappers use prefixed members. A test should pin down each of the four values to its expected name.